The --verify-display report promises more than it checks. Its PASS line says slot fractions turn into the same desktop pixels and back, but that check only does arithmetic on each screen's rectangle. It would give the same result on any machine, so it tells nothing about the real display setup and only makes the report look stronger than it is. The check should cover only what the layouts truly depend on: unique screen names, one primary screen, and each working area lying inside its screen. The header comment and the PASS text should say exactly that.

Right now DisplayVerification does more than the screen checks. For each screen, it takes both WorkingArea and Bounds and builds a slot at x = .25 with width .5. It converts that slot to pixels and back, then records a failure if the values drift by more than 1e-9 or if the slot's right edge passes area.Right. These checks are pure arithmetic on the rectangle's own Left and Width. For any positive width they always pass. When the width is zero the comparisons involve NaN and are simply false, so the check does not catch that case either. It adds a line to the PASS message but checks nothing about the display.

The fix is to drop the loop completely. Tightening it would not help, because there is nothing device-dependent for it to compare against. Whether fractions become pixels correctly depends on the slot inspector's conversion code, and a unit test should cover that, not a display probe. The checks that matter stay in place. The first is that the working area lies inside Bounds with positive width and height. The second is the uniqueness and primary-screen checks that the PASS text refers to. The summary comment should then say that fractions are taken of WorkingArea or Bounds, which is why the working area has to lie on the screen.

The PASS string in display-validation.txt changes as well, so anything that reads that line probably needs a look. A test should confirm that a normal setup produces the shorter PASS text, and that a working area outside the screen still writes FAIL and throws InvalidOperationException.